The HTML editor control, OpHtmlEditor, still leans on the old Priteno.Common namespaces for messages, helpers, HTML editor infrastructure and the INamedValue interface. Those types now live under Optima.Common, and related controls and views are being moved over. As it stands the control either fails to build or resolves names ambiguously. It should compile against the Optima.Common types, implement Optima.Common.INamedValue (including the explicit Name member), and load its designer resources the same way the other migrated forms and controls in the project do. Its runtime behaviour must not change.

OpHtmlEditor currently imports Priteno.Common.Messages, Priteno.Common.Helpers, the Priteno HtmlEditor infrastructure namespace, Priteno.Common.View.WinForms.Interfaces and Priteno.Common.View.WinForms.Classes. Its class declaration names Priteno.Common.INamedValue, and the explicit interface member string Priteno.Common.INamedValue.Name returns base.Name. The file already aliases many types from Optima.Common, such as OpForm, IEditValueControl, IReadOnlySupport, OpUserControl and SyntaxHighlightModule. That tells me the move to Optima is underway, but this file still refers to the Priteno originals for messages, helpers, the HTML editor infrastructure and INamedValue.

My plan is to switch those usings to their Optima.Common counterparts. I will drop the Interfaces and Classes imports, which probably have no remaining references here, though I still need to confirm that by compiling. I will also add usings for Optima.Common.View.WinForms.Controls, Optima.Common.View.WinForms, Optima.Common.View and Optima.Common, the same set added in the range-edit control.

I will keep the Priteno.Common.View.WinForms.Controls namespace declaration and the remaining Priteno infrastructure and Properties imports. That keeps the change narrow, since other files still reference those. One risk is that a type name exists in both Priteno and Optima namespaces and becomes ambiguous. The explicit aliases at the top of the file already settle the known cases, so I will leave them as they are.

INamedValue needs care. The class header and the explicit Name implementation both have to move to Optima.Common.INamedValue together. If they don't match, the explicit implementation stops compiling, or the class no longer satisfies the interface that callers look up.

In InitializeComponent, the designer-generated ComponentResourceManager becomes global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. The variable stays typed as ComponentResourceManager. This follows the pattern already applied to PrezentacjaWynikowAnalizView, OpRangeEdit and the Wydruki views. I use the global:: prefix so the name cannot bind to Priteno.Common.View.WinForms.Properties, which this file also imports.

To test it, the project should build, and the editor should still be created in a form. A check should confirm that casting it to Optima.Common.INamedValue gives back the control's Name. I should also confirm the resources used in InitializeComponent still load through the new manager.